The loss/overflow goods selection page cannot currently be created or used. Its hand-built layout refers to fields, event handlers and a view model that the class never declares, and the page has no public constructor. It also still builds its goods and cart rows through old template-loader objects instead of the row-building approach the other goods selection pages are moving to. The page needs to build and behave like those pages: it should show the goods category list when the view model publishes it, page through goods, add selected goods to the cart, toggle the cart, delete cart rows and recalculate totals.

Right now `InitializeComponent` assigns the whole page in code: the search view, the category scroll, two `CustomListView`s, the cart panel, the loading `BoxView` and the title bar. It writes to `thislayout`, `backlayout`, `GoodsTypeLayout`, `lv_Goods`, `goodslist`, `transLayout`, `animations` and `TopTitleBtnView`, but the class never declares them. Nothing calls `InitializeComponent` either, because there is no public constructor. The handlers the layout wires up, such as the category toggle, search text change, item appearing, item selection, the cart tap, the overlay click, row deletion and entry text change, are also missing. Both list templates come from `GoodsListTemplateLoader` and `ZhangInsTemplateLoader`, which take `parentValues` and `root`.

The fix is to make the class complete and self-contained, following the shape the sibling views (`SelectGoodsView`, `OrderSelectGoodsView`, `PiaoOutSelectGoodsView`) are taking. I'll add a constructor that calls `InitializeComponent` and subscribes to "RefreshGoodsTypeList" from `LossOverFlowSelectGoodsViewModel`. On that message it clears `GoodsTypeLayout` and adds one button per parent category, with each child category indented by two spaces. Each button runs `RefreshGoods_FromClass_Command` with the category number. I'll declare the fields and add a `vm` property that casts `BindingContext`. I'll override `OnBindingContextChanged` to hand `TopTitleBtnView` to the view model. The templates switch to `CreateGoodsItemTemplate()` and a `DataTemplate` over `CreateGoodsItemCell`. I still need to confirm that those two builders exist in this class with the signatures the calls expect, since the siblings define their own.

The `Children.Add` calls on `backlayout` and `rootLayout` are a separate problem. `RelativeLayout.Children` is a constraint-aware list, and a one-argument `Add(view)` there is probably ambiguous with its constraint overloads, or binds to the wrong one. The constraints for `animations` are already set through the static `RelativeLayout.Set*Constraint` calls. So I'll cast to `Layout<View>` and use the plain list `Add`, as the sibling files do. I could rewrite every add with explicit constraint expressions instead, but that would change positioning code that is otherwise fine.

The handlers stay small and delegate to the view model. The category button flips `goodstypeScroll.IsVisible`. `Lv_Goods_ItemAppearing` triggers `RefreshGoods_Command` with `true` only when the appearing item is the last entry of a non-empty `vm.Goods`. That check is a reference comparison, so it depends on the list view passing back the same instance. Item selection runs `SelectedGoods_Command` and then resets `SelectedItem` to null. That reset fires the event again with a null item, so the null guard at the top is essential. The cart tap toggles `goodslayout`, `transLayout` and `goodslist` together, and the overlay click hides all three. Both delete paths, the menu item's `CommandParameter` and `ListViewDeleteBtn.Guid`, funnel into one helper. It finds the row in `vm.ZhangIns` by `Guid` compared as a string and passes it to `DeleteZhangIn_Command`.

On null handling: `Entry_TextChanged` uses `vm?.` because entries can raise text changes while the cell is bound, before the page's context is set. The other handlers assume `vm` is present, which holds once the page is bound. If the Guid is not found, `FirstOrDefault` yields null, and the delete command has to tolerate that. I'll check that. `System.Linq` and `System` need importing for `FirstOrDefault` and `EventArgs`.

A test should check four things. Constructing the page succeeds. Sending "RefreshGoodsTypeList" with one parent and two children produces three buttons, and the children's text is prefixed with two spaces. The last-item appearing event calls the refresh command with `true`, and an earlier item does not. Deleting through either path removes the row whose Guid matches.